Shared document-view components now live under the DocView fragments namespace, and this data-element settings screen, along with a few sibling screens, has to refer to them there. Once the screen picks up that namespace, its rename and delete handlers for syllabus, list and date/number/text elements should still compile and resolve the intended API calls unambiguously. Nothing the user sees should change. Renaming an element must still send the same fields, and deleting must still update the "deleted" column rather than removing a row. Each element type must keep hitting its own API.

Today the rename path and the delete path each call Update on DictDeSyllabusApi, DictDeListApi or DictDeDateNumberTextApi, chosen by Mode. They pass an id parsed with long.Parse and a collection initializer built with a target-typed new(). The rename path sends "name" for every mode. For the syllabus it also sends "py_code" from PyWbCode.getPyCode. The delete path sends only { "deleted", 0 }. Target-typed new() works only while the compiler can infer a single parameter type from the Update call.

This screen needs to import RenneZa.DocView.Fragments, as one of the sibling screens does. When that namespace is in scope, or if the Update signatures gain overloads alongside the reorganization, the element type of new() is probably no longer obvious to the compiler. The call could then fail to resolve or become ambiguous. I want each of these six calls to name its argument type so that the overload is fixed no matter what the new import brings in.

I could alias the import, drop it and fully qualify the few DocView types, or cast at each call site. An alias only hides whatever clash exists and leaves these calls fragile against the next import. Casting adds noise and has the same effect as naming the type. Writing new Dictionary<string, object>() states plainly what the endpoints take. It also matches the mixed value types the calls send, which are string names and an integer flag. The initializer contents stay exactly as they are, so the payloads do not change. I'll still check that each Api's Update really accepts Dictionary<string, object> and not some other dictionary type. Otherwise the explicit type would pick a different overload or need a conversion.

The other screens that gain DocView usings probably have similar target-typed calls that need the same treatment. Those are worth a quick search. A build of the whole solution is the first check. Beyond that, a test should show that renaming each element kind sends the expected keys to the right Api, including "py_code" for the syllabus. It should also show that deleting sends { "deleted", 0 } to the Api matching the current Mode, using SelectedElement.Id.